Four mechanism behaviours misbehave and need regression tests. A spark emitter or linked hum that is touched on and then off before its on-delay runs out still starts playing afterwards. A linked mover switched off partway through a run jumps instead of turning back from where it is. A tray lets go of a part only when the part's own transform carries the collider, so a part whose collider sits on a child stays stuck. A lift that is rotated shifts the crates it should hold still. Each should behave as described, and tests should pin that down.

The on-delay case is a race. LinkedSound's On sets on, waits emitterOnDelay, then starts every child AudioSource without checking on again. Off clears on and waits emitterOffDelay, but the pending On still runs, so the sound plays with on false. ParticleLinked has the same wait-then-start shape. Each On coroutine needs to check on after its wait and stop if it has been cleared. I prefer this to having Off track and stop the On coroutine. The flag already records the intended state, and a fresh touch-on before the delay ends sets it again, so the pending start goes ahead.

For LinkedMover, a toggle mid-run flips isOn but keeps startTime. The current time value is rebuilt from a startTime that belongs to the other direction, so the door jumps. When a run is already under way, I reset startTime so the reversed run continues from the present time value: Time.time minus time going one way, minus (duration minus time) going the other. A toggle from a finished end still starts a fresh run as before.

ObjectParenter's OnTriggerExit tests other.transform.parent against the tray. When the collider is on a child of the part, that is the child's parent, the part itself, never the tray. So the part stays parented until the tray tips over. Exit should find the part the way OnTriggerStay probably does, through GetComponentInParent of Disassemble, and fall back to the collider's own transform. The OnUnparented message should then carry the part's GameObject. While I am in this file, the tip-over release in Update also drops children without telling listeners, so it should send OnUnparented too.

ObjectMover's Start stores each offset as a world-space difference. The move code probably turns that offset through the lift's rotation. If so, a lift that starts out turned puts its crate in the wrong place even when nothing moves. Storing the offset with InverseTransformDirection puts it in the lift's own space, and then applying it with the rotation gives back the same world position. The comment about Start-only offsets and late-added objects still holds. Only the space it names changes.

The tests should each pin one fact. For the sound and sparks, set an on-delay of 1 and an off-delay of 0.2, touch on and then off at once, and run past the delay. Then assert that neither on flag is set and neither the ParticleSystem nor the AudioSource (given a long clip) is playing. For the mover, use a door curve scaled to 90 degrees and a duration of 1. Switch it on, run a few frames, switch it off, run one more frame, and expect the angle to equal 90 times the curve at 0.2. That value only matches if the run turns back from where it was.

For the tray, put a box collider on a child of a taken-off cup with a Rigidbody. A Stay trigger through that child collider should parent the cup to the tray, and an Exit through the same collider should clear the cup's parent. For the lift, turn it 90 degrees about y, turn allowMovement off, place a crate at (1, 0.5, 0), and check after two frames that the crate has not moved.